The parameter names on two public static methods of GameTempData are misspelled: SaveData takes `_isRest`, which is really a reset flag, and changeTimeorLife takes `isplayeAni`. They should say what they mean so callers and readers aren't misled. Behaviour must not change.

SaveData takes a boolean that, when true, zeroes Accomplish_Level_Nums and the per-level array and then persists. The comment calls this a reset, but the parameter is `_isRest`, which reads like "rest" or "the rest". changeTimeorLife takes `isplayeAni`, which gates setting the Count_down child text to `_num` and playing the "Count_down" animation. Both are typos. I am renaming them to `_isReset` and `isPlayAni` and updating the single reference inside each method body. Each rename is local to its method, so the logic stays identical: same defaults, same branches, same clamping of negative `_index` to 0.

The one thing that could break is a caller that passes these arguments by name, such as `SaveData(_isRest: true)`. Positional calls are unaffected. I'll search the project for named-argument uses of the old names and update any I find. No new test is really needed beyond the project compiling, though a reset-then-read check on Accomplish_Level_Nums would confirm nothing changed.